In the Gantt view grid code, the local that holds the number of days per week for the time span info has the unclear name `xineDaysPerWeek`. That makes the logic harder to read and maintain. It should get a plain, descriptive name, with no change in behavior.

The block sets a TimeSpanDaysPerWeek local from the task working hour mode. If `calendarInfo.TaskWorkingHourMode` is `WorkDays`, it takes the cast `calendarInfo.WorkDaysPerWeek`. Otherwise it uses `SevenDays`. It then assigns the value to `timeSpanInfo.DaysPerWeek`. The only problem is the odd `xine` prefix. It is unclear what it means, and it makes readers think the variable differs from the property it feeds. I'll rename it to `daysPerWeek` to match `timeSpanInfo.DaysPerWeek` and the comment above it. I could also drop the local and assign the property directly in each branch, but that changes the shape of the code, and a rename is the smallest readable fix.

The variable is local to this block, so I only need to touch its declaration, the two branch assignments and the final use. I should confirm that no other `daysPerWeek` exists in the enclosing scope, because C# would reject that name conflict. Behavior is the same, so no new test is needed. Existing tests for both working hour modes should still pass.